A dome should carry its roof as one sample panel, running from its top down to the base circle, repeated SplitCount times round the full 360°. Each copy should be turned a further 360 / SplitCount degrees, with the first left in place. Nothing in the tests checks this layout, so a wrong count or angle in the panels could go unnoticed.

The dome now builds its panels from its SheetingSection's sheeting. The new Sheeting.GetOtherCircularPattern makes count copies turned angle · i / count degrees about Z, so copy 0 stays where it is. What GetSheting returns needs pinning. I want a test in the job tests next to FrameArrayJobTests. It should give the dome a hand-made section rather than relying on GetSampleSheetingSection. That keeps the geometry fixed and readable: a triangle from (0,0,1.5) to (7.2,0,0) and the base point at 18°, with R = 7.2 and SplitCount = 20.

The test checks two things. First, there are exactly 20 panels. A copy repeated at 360°, or one missing, would both show up there. Second, panel index 5 is turned 5 · 18 = 90°, which puts the corner (7.2,0,0) at (0,7.2,0). I check that the rotated point is among the panel's first-wire points, within 1e-6, instead of at a fixed index. That way the test does not depend on the order of the wire's points, and the small rounding of cos and sin near 90° is allowed for. I probably should not lean on the float R here, since the points come from the section. Picking the sixth panel, not the first, shows that the step between copies is right, not just the start.